The chat view model's navigation event is misspelled as "GotToChatsRequested". The contact view model's event is misspelled the same way, as "GotToContactsRequested". Anyone subscribing to these events has to type the typo. The events should be named "GoTo…" consistently, matching handlers like OnGoToChats. Behaviour must not change.

Today the chat view model raises GotToChatsRequested from GoToChatAction, after ResetChat. The contact view model raises GotToContactsRequested from GotoContacts. The view model that wires everything together subscribes OnGoToChats and OnGotToContacts to them and unsubscribes both later. The "Got" is a typo. It has spread into one handler name but not the other, which makes the subscription code look inconsistent and invites more mistakes.

I'll rename the chat event to GoToChatsRequested and the contact event to GoToContactsRequested. I'll also rename OnGotToContacts to OnGoToContacts. The subscribe and unsubscribe sites must change together, or a stale -= would fail to compile; a plain rename is enough and needs no alias. GotoContacts keeps its existing name here. I should search the rest of the project for any remaining references, such as XAML or tests. A test should check that invoking the go-to-chats command still sets the active page to Chat, and that GotoContacts still sets it to Contacts.